The entity editor database picks asset paths and entity lists by comparing a type's full name against keys like "QuestData". Any data class that sits in a namespace never matches those keys. Lookups should match on the class name alone, so namespaced classes still resolve.

Right now GetTypePath<T> and GetEntityList<T> switch on typeof(T).ToString(). That gives the namespace-qualified name, and for a generic type it gives the generic form. The constants such as kQuestTypeId and kActorTypeId are bare class names. A data class in a namespace falls through every case. The doc comment on the keys even admits that adding a namespace breaks the match. I could prefix the keys with namespaces, or switch on the Type itself, but the constants are probably used elsewhere, so that means a larger rewrite. Switching on typeof(T).Name keeps the existing keys and const-case switches working. I'll also update the comment so it only warns about renaming.

One risk is that two data classes with the same simple name in different namespaces would now collide. I should check that no such pair exists. A test should call GetTypePath<QuestData>() and get QuestAssetsPath back. It should also check that GetEntityList returns the matching list and not null.